The test setup registers a logger that keeps every message in an in-memory list and also registers a crash-reporting service. Nothing in the tests reads those messages. The crash reporter should not be wired into test runs. Test logging should simply discard output.

Right now the test bootstrap registers ListLog as ILog. ListLog appends every Info, Warn and Error call to a Lines list. Warn even runs string.Format on its arguments, so a malformed format string could throw inside a test. The bootstrap also registers DefaultBugSplat as IBugSplat, which pulls real crash reporting into the test container. The captured lines are probably never asserted on, so the list only grows across the shared SimpleIoc.Default container. I'd confirm that with a search for Lines before dropping it.

I'll replace ListLog with a NullLog that implements the same ILog members with empty bodies. I'll keep the IsRegistered<ILog>() guard and the AppConfig registration as they are. I'll drop the IBugSplat registration entirely rather than stub it. That means I need to check whether any code under test resolves IBugSplat, because resolving it would now fail. A quick test should confirm that ILog resolves to NullLog and that its calls are no-ops.